Filtering the shipped-order (send order) query by small box does not work. The filter is supposed to narrow results to orders packed in the requested small box, so users can look up shipments per box. Today that filter is broken, and it should return only that box's orders.

In the query builder that feeds LoadSendOrderData, a non-empty so.SmallBox adds a condition on a column called so.SmallBox1, not so.SmallBox. The value is still escaped with EscapeSqlValue. The entity property is SmallBox, and the saved orders populate SmallBox, so comparing against SmallBox1 probably either errors or matches the wrong column, depending on the schema. The fix is to compare against so.SmallBox and keep the escaping as it is. I don't want to add a separate parameter path just for this one clause, since the surrounding code builds the filter by string concatenation throughout.

For the test, I'll create three shipped orders for a unique customer and a random factory code. Two go in box B1 and one in B2, all with a ship date inside a May 2031 range. Querying with SmallBox set to B1 should return a single aggregated row with Quantity 2. That pins both the filtering and the grouping.